The AsyncMessageResult enum now names its confirm value OK, so the old spellings (Ok, and in one spot ok) no longer compile. The calibration LUT error dialogs and the other message callbacks need to refer to the new name. They should still complete only when the user confirms.

In this file, two error paths around the ui calib LUT change call AsyncMessage.ShowErrorMessage. Each callback invokes completed(false) only when e.result equals AsyncMessageResult.Ok. Any other answer leaves the callback uncalled. The enum member is now spelled OK, so these comparisons fail to build. Other models have the same problem. In one of them the member is written in lowercase as ok, and the COMM_TRAY names are also being renamed to TRAY_MSI and TRAY_1. I rename the references rather than adding an alias in the enum, because an alias would keep both spellings alive and let mixed usage spread.

The behaviour has to stay identical. Only the identifier changes, and the condition and the completed(false) call stay exactly as they are. Other files that use the old names probably still need the same rename so the whole solution builds. A test should check that pressing OK on either error dialog calls completed(false), and that any other result leaves the callback uncalled.